Alvinix128 tags do not round-trip, and valid tags get rejected. GetEncodingString gives a "Filter=…" debug string rather than the tag URI body, so its output cannot be fed back into ParseTagEncodingURI. That parser picks the wrong URI segments, takes the tag type from the URN namespace, and drops leading zeros from the reference number. Validation range-checks ASCII digit fields as raw bits and rejects one- or two-character line and sequence numbers, while decoding errors escape as exceptions. Encoding, parsing and validation should agree, and bad hex input should give Nothing.

The URI side is broken in several places. The partition section pattern is "!|@|#|$" with no group, so its alternation spreads into the surrounding concatenated pattern, and the bare $ is an end anchor, not a literal dollar. I wrap it in a group and escape the $. In ParseTagEncodingURI the short-form check is an unanchored IsMatch on "alvinix-128:", which is also true for an input that already carries the full URN. Such input would get the prefix a second time. The prefixing uses UriRegexPatternPrefix, which is probably regex text rather than the literal "urn:mellelio:tag:". I switch to an anchored short-form pattern, UriRegexPatternTagShort, and prepend the literal prefix. That constant still needs a look, and I add it if it is missing. Splitting urn:mellelio:tag:alvinix-128:body on ":" puts the body at index 4, not 5. The tag type must come from the dotted body, not UriTopLevelParts(1), which is "mellelio". ReferenceNumber goes from UInt32 to String so a value like 017305 keeps its leading zero.

GetEncodingString returns a formatted "Filter=…,[…]" string that nothing can parse. It should return the dotted body that ParseTagEncodingURI reads: filter value as a byte, then tag type, item type, reference number, line number and sequence number, for example 0.@.a.417305.01.02. Then encode and parse are inverses.

Validation checks the wrong bit ranges. TagType covers NumBits-1 to NumBits-8, but Reserved_1 is checked only from NumBits-11. Two reserved bits are never looked at, so the start becomes NumBits-9, in both the instance validator and the second check on CustomerTag. ReferenceNumber, Year, Week and ReferenceSeqNbr hold ASCII digits. Comparing their raw bit values against decimal minimums and maximums is meaningless. I check the decoded property values with IsFieldValueOutOfRange instead. I could have added an ASCII-aware variant of IsEPCFieldInRange, but the properties already decode, so reusing them is simpler. LineNumber and SequenceNbr are one or two right-aligned characters. The whole 16-bit field compared against MinChar..MaxChar fails for any two-character value. Only the last byte always holds a character, so I check NumBits-105 to -112 and NumBits-121 to -128.

Decoding the tag type filters bytes against MinChar..MaxChar. Tag types are the punctuation characters !, @, # and $, and the validator uses MinTagTypeValue..MaxTagTypeValue, so the decoder should filter by that same range.

Because validation now reads decoded properties, a malformed digit field throws while the check runs. The constructor also throws ArgumentException for an AFI outside &H08 to &H0A, and that call sits outside any Try today, so the exception reaches the caller. The hex-parsing function promises Nothing for bad input. I put construction and validation inside a Try whose Catch returns Nothing, and keep the existing flow where a tag that fails isTagValid also gives Nothing.

Tests should pin down several things. GetEncodingString output must parse back to equal fields, both with and without the URN prefix, and a full URN must not be prefixed twice. The tag type must come from the body, and leading zeros in the reference number must survive. The $ tag type must be accepted. A tag with a nonzero bit in positions 9–10 must be rejected. One- and two-character line and sequence numbers must validate. Hex with a bad AFI or non-digit reference bytes must return Nothing instead of throwing.